The native-handle wrapper class in hcs_CSCallback and its members have opaque numeric names (hhh6893, hhh14524, hhh15790, hhh8881). So does the manager it points to. Anyone reading HModel, Node or other wrappers cannot tell what a call does without opening the class. We want readable, meaningful names so the binding code can be understood and maintained.

The class binds a managed wrapper to a native pointer. It stores target and pointer, and pointer is cleared when the engine deletes the object through the manager. Its three accessors report liveness (pointer != null), return the raw pointer, and return the bound managed object. Their names give no hint of any of this, and the summary comment refers to the manager by an equally meaningless name. I'll rename the class to hcs_HObject and the methods to IsAlive, Peek and hcs_GetCSApiObject. The doc comment will refer to hcs_Manager. Behaviour stays identical: same fields, same null check, same return values.

This is a pure rename, so every caller has to move with it. That includes HModel's handle field and constructors, Node.Bind and its accessor (also renamed to GetPointer), and the manager's toUserData and hcs_GetHObject call sites. I also need to check the other wrapper files in the project, probably many. The test that matters is that the build succeeds. After that, existing liveness and FromPointer lookup tests should still pass unchanged, including ExceptionObjectNotAlive after a node is deleted.